The comparison operators and document-type enumerations shared across our Sage helpers are being given one common naming scheme for every supported version. This Gecomaes document helper still uses the old spellings, such as `ComparisonOperator.Equal`/`NotEqual`, the `…DocVente`/`…DocAchat`/`…DocStock` document types, `DocInterneN` and `TypeMouvementStockDocInterne.Entree`. It no longer lines up with the shared definitions. The helper should use the unified names so it builds alongside the other version helpers. Every lookup, filter and permission rule must behave exactly as it does today.

This helper builds repository criteria and answers a set of per-document-type questions. It finds a header by `DO_Type` plus `DO_Piece` with an equality comparison. It excludes archive, ticket and internal-archive types from searches with not-equal comparisons. It seeds a default `F_DOCENTETE` as a sales quote. It also has several switch statements that return false for posted invoices, stock movements, transfers, depreciation and manufacturing documents. For internal documents 1 to 6 it checks their configured stock movement type. The logic is fine. What no longer fits is the vocabulary it uses to name the operators and enum members.

The cause is the harmonisation of the shared enumerations. The equality operator is now spelled `Equals` and the inequality one `NotEqualTo`. Document types follow a "<nature><domain>" pattern, such as `FactureVente`, `FactureComptabiliseeAchat`, `BonDeLivraisonVente`, `MouvementDeSortieStock`, `PreparationDeFabricationStock` and `DocumentInterne1`…`6`. The internal stock movement member becomes `EntreeStock`. The V2, V5 and V6 helpers are moving to the same names, so this file has to follow or the build breaks. Some targets are a little odd, for example `VirementDeDepotDepotStock` for the depot-to-depot transfer. I use them exactly as the shared enum spells them and do not "fix" them locally.

I could keep the old names by adding aliases or obsolete duplicate members to the enums. That would leave two vocabularies alive and would defeat the point of unifying the helpers, so I rename at every use site instead. The change is mechanical: I swap each identifier for its counterpart and leave the control flow alone. That covers the web-provenance special case for `FactureAchat`, the throw when an internal document has no movement configuration, and the combining of criteria with AND.

The main risk is silent mismatches, because enum values are cast to `short` and `int` for database columns. Each new member has to carry the same underlying value as the old one. The same goes for the exclusion filters on `ArchiveDocVente`, `ArchiveDocAchat`, `ArchiveDocStock`, `TicketCaisse` and `ArchiveDocInterne`, which I leave untouched here. That still needs a look in the enum definition. `DocInterne7` keeps its name in one switch while 1–6 become `DocumentInterne`. That is probably correct if the shared enum kept it, but I should confirm it. The same applies to `DevisVente` for the default header's `DO_Type`.

Beyond this file, every other place in this project that references the old operator and type names has to move too, probably including other helpers and the shared libelle tables. The `DomaineDocument.Interne` → `DocumentInterne` rename seen in the V2 helper may also have uses here that need checking.

Tests should pin behaviour, not names. For each `TypeDocument` value, every permission predicate should return the same result as before. That includes the provenance-dependent purchase invoice and internal documents with and without an entry movement. The header lookup should still produce an equality comparison on both `DO_Type` and `DO_Piece`, and the search should still exclude the five archive and ticket types with not-equal comparisons. The default header should still have the sales-quote type value.